The seabed booster parameter bag's cache-invalidation method carries a "multiphase" qualifier, but the bag is not specific to multiphase boosters. Give it a booster-neutral name so callers read correctly. Behaviour must stay the same: selecting a bag still refreshes both the old and the new bag.

In the selected-parameter-bag setter, when the selection changes, the code casts both the previous bag and the incoming value to BoosterParameterBagSeabedImpl. For each one that is non-null, it calls UncacheMultiphaseBooster(false) and then RaiseCollectionChanged with BOOSTER_PARAMETER_BAG, and after that it updates selectedParameterBagCache. The only problem is naming. The method name suggests the bag is tied to multiphase boosters, which is misleading now that the bag is a general seabed booster bag. I am renaming it to UncacheBooster and not adding a second alias, so there is one clear entry point and no dead wrapper.

The null checks, the false argument, the event order and the cache update all stay exactly as they are. The rename has to happen on BoosterParameterBagSeabedImpl itself. Every other call site in the project also needs a look, including any interface or base declaration. A test should check that switching bags still invalidates the booster cache on both bags and raises the collection-changed notification for each of them.